Adding technology points does not work end to end. The add button on a technology component plays its sound and does nothing else. Even when the server accepts the spend, the open technology screen keeps showing the old values until it is reopened. Spending points should update the technology screen right away.

Right now OnPressAddButtonHandler in TechnologyComponentUI only plays a sound. No request for the point spend reaches the server. On the protocol side, handler() reloads playerTechAssets with a null callback, so nothing redraws once the data is back. The value setter also assigns the parameter to itself, so the field is never stored. I fix that by assigning this.value.

The button will send a ReqAddTechPoint built from index and NeedPoint. In the handler I refresh TechnologyUI inside the Load completion callback rather than right after calling Load. The reload is probably asynchronous, so an immediate refresh could draw stale data. The screen might have been closed by the time the load finishes, so I check ContainsUI before GetUI and cast to TechnologyUI. A test should confirm that one press sends one request, that the open screen shows the new values after the reply, and that a reply arriving with the screen closed causes no error.